The clock sync server type (ClockSyncServer_CUiB12ZYuLcLxCmY1NIxUV) does not build against the current socket library. Its server socket field and the code that copies and compares that field use a type named UDPSocket. The library's UDP socket type is UdpSocket. Because of this, the sync package cannot compile and the player syncers that depend on it are blocked.

The wanted outcome is that the server builds against the library's UDP socket type and works as it did before. When a client sends it a datagram, it should send back its time and the client offset.

The server type holds its UDP socket in a public field, ServerSocket. That field's element is already named "UdpSocket", but its type is spelled UDPSocket. The same spelling appears in three other places. One is the copy-on-change check at the end of Update, which compares each field to the node output when the context is immutable. Another is the __With__ override, which reads each field from the values dictionary through CompilationHelper.GetValueOrExisting. The third is the internal __WITH__ overload, which takes every field as a parameter and runs the same equality test. Each of these refers to a type that no longer exists under that name.

The library type is VL.Lib.IO.Socket.UdpSocket. The new create operation for the socket builds an instance of exactly that fully qualified name, and the receiver and sender operations beside it build types from the same VL.Lib.IO.Socket namespace. So the cause is a spelling mismatch, not a missing dependency. The file already imports VL.Lib.IO.Socket, so the corrected name resolves through the existing using.

The code itself suggests a cheaper fix: a single alias that maps UDPSocket to VL.Lib.IO.Socket.UdpSocket. That would leave every use untouched. I would rather rename each use. An alias keeps two spellings of one type alive in generated-style code. It also disagrees with the element name "UdpSocket" that the field already carries, and it would hide the next mismatch instead of surfacing it. The renames are mechanical, and they keep the field, the parameter of __WITH__ and both equality checks in step. That matters because the immutable path only returns this when every field compares equal.

I am also adding a using for VL.Core.Import. The sibling files in this change import it too, and they qualify PinAttribute from that namespace. The attributes this file relies on, such as Pin, probably resolve from there now, so without the import the file would still fail after the rename. I need to check whether anything else in the file still spells UDPSocket, for example the constructor, Create, the copy constructor or Dispose. A rename that misses one site still will not compile.

One edge case needs a look. There is now a namespace _VL_CoreLib_IO_.IO.Socket.UdpSocket that holds the create operation. A using of _VL_CoreLib_IO_.IO.Socket imports only the types in that namespace, not the nested namespaces, so the bare name UdpSocket should still bind to the library type. I still want to confirm this file does not import the nested namespace in a way that makes the name ambiguous. The equality semantics do not change. EqualityComparer<UdpSocket>.Default behaves the same as before for the same class under its correct name, so copy-on-change decisions stay as they were.

A test should run the server end to end rather than just compile it. It should set up the app host, create the server, and update it with a loopback address, a free port and enabled set to true. It should then send a one-byte datagram from a plain .NET socket and keep updating frames until the client's receive completes. The test should assert that the server reports itself open and that the reply is 12 bytes long. That pins down both that the socket, receiver, mapper and sender are wired together and that the reply format holds.